The owner-drawn font combo box in WriterManager uses cryptic local names in its draw and measure handlers. The draw handler holds the item's font in `_F` and the caught exception in `R`. The measure handler holds the measured string size in `sf`, which is easy to confuse with the `SF` string format used nearby. These names make the code hard to read and review. Rename them to clear, conventional names without changing anything the control draws, measures or logs.

The draw handler casts `Items[e.Index]` to `FontItem` and stores its font in `_F`. It draws the item text with `SystemBrushes.HighlightText` when the item is selected and `SystemBrushes.WindowText` otherwise. If drawing throws, the catch block, with its exception named `R`, draws the text in red using the control's own font and passes the exception to `GlobalEnvironment.LogInfo`. The measure handler measures the text plus "#" into `sf`, then sets the item width from it, raises `iDropWidth` when needed, and sets the height to the measured height plus 4. `_F` breaks normal C# local naming, and `R` says nothing. `sf` is the worst of the three, because it differs from `SF`, the StringFormat passed to every DrawString, only by case.

I'll rename them to `font`, `ex` and `size`. These names describe what each variable holds and follow common convention. Renaming `SF` instead would touch more places and possibly other members, so I'll leave it as it is. `font` is lowercase and does not clash with `this.Font`, which the catch block names explicitly. I need to make sure no other local or parameter called `font`, `ex` or `size` is already in scope in these handlers.

This should change no behaviour. The brush choice, the red fallback, the log format string, the "#" padding, the +4 height and the clamp of heights above 25 to 24 all stay exactly as they are. A test is not really needed. If one exists, it should confirm that the measured item widths and heights and the fallback logging come out the same as before the rename.